The imposition view model's barcode/cut-mark printing setting refers to a "none" option under a name that the barcode/cut-mark print enum probably doesn't define. That probably breaks the build. The "none" option must work again, so that choosing it turns off both barcode and cut-mark printing.

The property's getter falls back to `COMM_BARCODE_CUTMARK_PRINT.COMM_BARCODECUTMARKPRINT_NONE` as a string. The setter parses the incoming string with `ToEnum` and switches on the same member, clearing `Model.Barcode` and `Model.CutMark`. The enum's shown members are `BARCODE`, `BARCODE_CUTMARK` and `CUTMARK`, plus COMM_-prefixed members such as `COMM_BARCODECUTMARKPRINT_B` and `COMM_BARCODE_CUTMARK_NOT_PRINT`. The "none" member is probably plain `NONE`. Other call sites are being fixed the same way, for example `COMM_MEDIA_SIZE.SIZE_CUSTOM` and `COMM_TRAY.TRAY_MSI`, so I use `NONE` in both places.

I could add a `COMM_BARCODECUTMARKPRINT_NONE` alias to the enum instead. I won't. Two names for one value make `ToString` ambiguous, and this property round-trips through `ToString` and `ToEnum`. With this fix the fallback string becomes "NONE", so I still need to check that the choice strings offered to the UI match it. A test should pin two things. Setting "NONE" clears both Barcode and CutMark. The getter's fallback returns a string that parses back to `NONE`.